Comments across the game scripts mix XML doc-comment styles: some use bare `///` lines, others wrap text in `///` plus `<summary>` blocks, and the rest use plain `//`. We want one plain `//` style everywhere, with the wording unchanged. While tidying race setup, drop the leftover step that gives the game a fresh tank dictionary at the start of every race.

Most of this is cosmetic. In the race-setup class, the class note and the notes on `PlayerHaveMap` and `SyncTrack` are bare `///` lines without `<summary>` tags. The GUI manager and the base canvas wrap theirs in `<summary>` blocks. Nothing appears to consume these as documentation, so I turn each one into plain `//` lines and keep the wording. These edits must not change behaviour. Other scripts probably have the same mix, so I need to sweep for remaining `///` comments.

The one code edit is in race setup. Right now it clears `game.tankList` in place, because the level's bases already hold that list. It then assigns a new `Dictionary<int, TankControl>` to `game.tankDict` before the per-player loop. I want to stop creating that dictionary here. Before I do, I need to check how `tankDict` is used now: whether it is still read, whether it is created once somewhere else, or whether it is no longer needed at all. I also need to check that nothing reads it during the loop while it still holds entries from an earlier race. A test should run two races in a row in one session and confirm that each tank is found correctly in the second race and that no stale entries remain.